Several test suites each carry their own hand-written copy of the code that builds a small PDF from a list of object strings: numbering the objects, recording byte offsets, writing the xref table and trailer, and encoding as Latin-1. The copies have drifted slightly in how they handle extra trailer entries such as /Info. The link, bookmark and form tests in the desktop viewer suite have one of these private copies too. I want every suite, this one included, to build its test PDFs through one shared helper, so that a fix to the file layout happens in one place.

This test class has a private static Write that takes a list of object strings and lays them out as a PDF 1.7 file. It starts with the header, then emits each object as "n 0 obj … endobj" while recording its offset. It then writes an xref section with a free entry followed by one ten-digit offset line per object, and a trailer with /Size and /Root 1 0 R pointing at the first object. It returns the text as Latin-1 bytes. Three tests use it: the link-following test (through ThreePages), the bookmarks test and the forms test. The same loop appears almost word for word in the rendering helper tests, in the command PDF builder, and in the markup-and-saving tests. Only the trailer differs from copy to copy.

That difference is the real reason to consolidate. HelperTests.Write takes a trailerExtra string that it places after /Root with a space on each side. CommandPdfs builds an /Info entry with its own trailing space and puts it directly before ">>". The copy here has no way to add trailer entries at all. If the xref layout ever needs fixing, for example the offset or entry format, it would have to be fixed in four places, and it is easy to miss one. I am moving all of them onto TestPdfs.Write in the CalraRix.Pdf.Core.Tests namespace. It takes the object list and an optional trailerExtra.

I considered promoting HelperTests.Write to the shared helper instead, since SearchAndSelectionTests already reaches into it. But that would make viewer and desktop tests depend on a rendering test class, and a core-level test helper is a more natural home. Callers that add trailer entries now pass them with a trailing space. HelperTests passes "/Info 8 0 R " and CommandPdfs keeps its "/Info {n} 0 R " form. This is probably because the shared helper adds trailerExtra straight before ">>" the way CommandPdfs did, so I have to keep that spacing consistent or the trailer dictionary runs together. In this class no caller needs trailer extras, so the plain TestPdfs.Write(objects) call is enough. I also drop the now unused System.Text import and add the Core.Tests using.

Other things have to change at the same time. HelperTests.Write goes away, so SearchAndSelectionTests has to call TestPdfs.Write(objects) instead of passing an empty trailerExtra. The desktop and rendering test projects probably need a project reference to the core test assembly so that TestPdfs resolves, and that still needs a look. While I am in MarkupAndSavingTests I am also deleting the stale one-line summary on Select that sits above the fuller one.

No new test is needed, because the existing tests are the check. The link test must still jump to page three through the /Dest and ask before opening the URI. The bookmarks test must still find the single "Intro" root with its nested child. The forms test must still show the FormBar and toggle the checkbox. The HelperTests metadata test must still read the /Info title and author, which pins down that the trailer extra ends up inside the dictionary. If any of these start failing to open their documents, the shared xref offsets or trailer spacing is the first place to look.